On the configuration screen, the "read serial number" action in the registrar ID section does not fill the serial number field with the value stored on the connected device. Operators need this so they can confirm which registrar they are configuring without retyping the number.

The settings form already has a serial number field, SerialNum, and a read button whose handler is b_Read_SN_Click, reached through the navBarItem3 section. Reading the serial should take the value from the device and put it into that NumericUpDown. The value arrives as a raw device buffer, probably a little-endian 16-bit unsigned value, so the handler has to decode those bytes and set the control rather than leave it unchanged. The device layer is probably the place to supply the data; I still need to check how the existing read path exposes it. Where the response is short or missing, the field should stay as it is and not throw.

The test fakes a device with Device.Start, backed by a temporary file that holds BitConverter bytes for the ushort 12345. It opens the form before that, then moves to the registrar section, clicks read, and checks that SerialNum equals 12345. That value needs more than one byte, so the test fails if the handler decodes only the first byte.